Opening a chest should pick the reward weapon by the chest's type and the rolled quality. Today it does this through a call on ItemData2 with an unreadable method name, and that call does not fit how the rest of the code now draws random weapons. Route the weapon pick through the current weapon selection source so chest rewards keep working.

In the chest-opening code, I take the chest config for the map, open it for the current chapter to get chestData, and then ask Singleton<ItemData2> for an item id through EMOHEMCBIGP, passing the chest type as an int and chestData.Quality. The method's name gives no hint of what it does. Related code elsewhere is moving to readable calls on the same objects, such as the price lookups and weapon.WeaponData, so this call probably no longer lines up with where random weapon picks are made. Singleton<NpcChoicePool> has a GetRandomWeaponId that takes the same two arguments.

I will keep the arguments and the spawn position logic exactly as they are and swap only the provider and the method. I still need to check that GetRandomWeaponId returns the same kind of id and honours the chest type for each ChestType value. I should also check whether anything else still calls the ItemData2 method. A test should open chests of each type and quality and confirm that the returned weapon id exists and matches that quality.